When a Quanedor terminal starts a Table Pay payment, the service answers TRANSACTION_BEGIN with the card sale to take. The processor only relays that answer back to the terminal, so no card is charged and the service never hears how the payment went. The processor should run that sale on the terminal's pooled connection. An approved sale should be posted to the service. A declined sale should be cancelled there, and the terminal should be told it failed.

Today the handler builds a TablePayRequest from the terminal message and passes it to ProcessRequest. It then writes whatever comes back into the reply for the terminal. For a successful TRANSACTION_BEGIN, resp.paymentRequest holds the sale, but nothing acts on it. Our tests hid this: the test host charged the card itself through its OnBegin hook, and that hook is going away. The processor should drive the payment itself. The native entry point in FenriVio, _tablePayListener_OnProcessNativeTransaction, is private, so it has to become internal. I call it with the serialized paymentRequest and read the reply into a ProcessorResponseParam. Before the call I set TablePayTransactionToken to the request's token, so the sale runs on this pooled terminal socket and not on some other session. The check lookup should also forward TerminalIPAddress and TransactionToken, so the service can tie every request to the same terminal.

A ResponseCode of "0" means approved. Then I send postPayment carrying the payment response, and its answer becomes the reply. Any other code sends TRANSACTION_CANCEL, and I force the reply to ERROR_UNSPECIFIED so a decline never reads as success. I should check that ProcessRequest cannot return null after the cancel, because the code then writes responseCode on that answer. On the service side, the payment request should carry IsOnline, taken from the runtime configuration. Tests should pin the request order QUERY_CHECKBYCHECKNUMBER, TRANSACTION_BEGIN, postPayment, along with the posted amounts. They should also check that a decline gives TRANSACTION_CANCEL and an error in the terminal's reply.